The tri-state dialog results are hard to read at the call sites that handle link and loop deletion. Each dialog is checked against names like FirstOption, SecondOption and ThirdOption, and elsewhere Yes, No, Cancel, PrimaryButton, PositiveDialog or OK. None of these say which button the user pressed, and in one dialog here SecondOption means the first, "yes" choice. This makes misread branches likely. I want these checks to name the button position that was clicked, consistently across callers, with comments that match. Each dialog must keep the same behaviour for each button.

This file has three tri-state dialogs. The first asks whether to delete the zones assigned to a link. It only appears when link.AssignedZoneNodes.Count is above zero. Its result is compared against SecondOption, which calls DeleteZoneAndAssociatedZonables on each zone, and ThirdOption, which sets isPossibleToDeleteLink to false. Anything else leaves the zones alone and still allows the deletion. The other two dialogs choose which owner's link to return when deleting a link or a loop. One compares FirstOption to take the First owner node and SecondOption to take the Last. The other does the reverse, with FirstOption taking Last and SecondOption taking First.

The trouble is that the enum names don't map to a position the reader can check. In the zone dialog the button strings passed to ShowTriStateMessageBoxWithGrayButton start with DeleteZoneYes_LineIsAssignedToZone, so yes is the first button, yet the code tests SecondOption for it. In the next dialog FirstOption is the first button. So the same name means different positions within one file, and the comment above the zone check repeats the confusion. Other callers use still other vocabularies: Yes/No/Cancel, PrimaryButton/SecondaryButton, PositiveDialog/NeutralDialog/NegativeDialog, OK/Custom, and GrayButtonClicked.

My plan is to express every check as Button1, Button2 or Button3, meaning the button's order on screen. The zone dialog becomes Button1 for yes (delete zones) and Button2 for no (refuse). The link dialog becomes Button1 for First and Button2 for Last. The loop dialog becomes Button1 for Last and Button2 for First. I considered just fixing the comments and keeping the old names, but that leaves the ambiguity in the code itself. Semantic names like Yes or Cancel don't fit either, because the button labels differ from dialog to dialog and are passed in as localized strings. Position is the only meaning every caller shares.

The per-dialog mapping is the risky part. For each dialog I have to confirm which button the old value really represented and keep that exact behaviour, rather than swapping name for name. SecondOption becomes Button1 in the zone dialog but Button2 in the link and loop dialogs. The "any other result" path needs care too. In the zone dialog the gray button and any unexpected value still leave zones intact and return true, and I keep that branch structure as it is. The First and Last lookups still assume DeviceModelViewCollection has an element at index 0 and at least one node with IsLinkOwner. I'm not touching those assumptions, but the comment noting them stays.

The other callers have to move to the same names in step: the device deletion dialog, the OS upgrade switch, the feed update prompts, the phase change confirmation, the scene assignment prompt and the trim save prompt. Each needs the same per-dialog check of button order, including any gray-button position passed as GrayButtonPosition, and its comment updated to match. Some comparisons elsewhere may still use older names, such as Yes in the device deletion path or First in the trim mapping. Those still need a look to decide whether they are intended.

A test should stub MessageDialogService to return each result in turn. For the zone dialog: Button1 deletes every assigned zone and allows deletion, Button2 refuses, and another value allows deletion with zones untouched. For the link and loop dialogs: Button1 and Button2 return the First or Last owner's LinkAssignedTo as mapped above. No dialog should appear when no zones are assigned.